In NetworkControlChannel, the periodic status refetch before a command is tracked by a field and a constant whose names talk about a "preference" refresh. What they actually track is when the leveler status was last fetched, and the doc comments already say so. The names should say what the code does, so readers are not misled into looking for preference handling. Behaviour must stay the same.

NetworkControlChannel keeps a timestamp, _preferenceRefreshed, which starts at DateTimeOffset.MinValue, and compares it against a five-minute TimeSpan named PreferenceRefresh. A status-only read calls Client.GetStatus and stamps the field. Before a command, if more than the interval has passed, the field is stamped before the fetch and the fetch runs inside a try. A failing read then retries only once per interval and does not block the command. None of this handles a preference. The comment on the constant already says "How often the status is refetched", and the status read is the only thing being timed, so the names contradict the code around them.

I'll rename the field to _statusRefreshed and the constant to StatusRefreshInterval. Adding "Interval" to the constant makes it read as a duration, not as an event. I'm changing only the names and not rewording the comments, because the comments are already correct. Both members are private and static or instance-local, so no other file should need edits. The strict greater-than comparison, the stamp-before-fetch ordering and the MinValue start all stay as they are. No new test is needed. Existing tests of refetch timing should pass untouched, since only private identifiers change.